Some local variable names in the realm grass code do not say what the values hold. In IsGrassAllowed, a value named `distance` actually holds a squared distance, and a comment has to warn the reader about it. The density math uses vague names like `meadowSynthetic` and `intentionalNaturalGap`. The spawn loop counter is called `candidate` even though it simply indexes entities. The request is to rename these so the code explains itself, with no change in behavior. The same squared-length naming problem appears in the combat direction check and should be fixed in the same way.

In IsGrassAllowed, `distance` is computed as x*x + z*z and compared against 14f*14f and 72f*72f. The math is correct, but the name is wrong, and the comment exists only to fix that. I'll rename it to `distanceSquared` and shorten the comment so it just explains why squared radii are used. I won't switch to a real distance with math.sqrt. That would add a square root for every grass sample, and the comparison is already right. The strict less-than and greater-than bounds stay exactly as they are.

In the density function, the two sine terms become `meadowWave` and `gapWave`. These names describe what each term is: the main undulation and a small offset term with amplitude 0.16. Neither the expression nor the 0.62 / 0.32 coefficients change, so the existing range comment (0.14 to 1.10 before saturate) still holds. In the spawn loop, `candidate` suggests a rejection-sampling attempt. Each iteration actually writes to `entities[index]` twice, while any retrying happens inside FindGrassPosition. So `index` is the honest name. I have to rename both indexer uses, for the LocalTransform write and the RealmGrassPatch write.

The combat request validation has the same problem. `directionLength` holds `request.Direction.sqrMagnitude`, so I'll rename it to `directionLengthSquared` and reword the comment to say that the 0.98 to 1.02 band applies to the squared length, which corresponds to a direction length of about 0.99 to 1.01. All of this is naming only, so tests should confirm that behavior is unchanged. A good check is a point just inside radius 14 and just outside 72 being rejected while points in between are accepted. Direction vectors near the 0.99 and 1.01 lengths should still be accepted or rejected exactly as before.